Reading the parameter text of a number/hours item has a side effect. When the allowed-minimum or allowed-maximum bound is switched off, the background colour, font name, font weight and font colour for that bound are wiped on the item itself. If the user turns the bound back on later, those display settings are gone and have to be entered again. Reading the text should only produce output and never change the item. Separately, the item's zero-truncation mode setting is never written into the parameter text, in either the decimal layout or the time-format layout, so it is lost when the text is saved.

The getter builds a set of string values and then empties some of them when NHUseAllowMinValue or NHUseAllowMaxValue is 0. That way a disabled bound writes empty value, cluster and display fields. Four of these per bound are locals: the low value, the cluster value, the size string and the message string. The other four, back colour, font, weight and colour, are assigned straight to the properties NHBackAllowMinValue, NHFontAllowMinValue, NHWeightAllowMinValue and NHColorAllowMinValue, and to their AllowMax counterparts. The existing comment even says so: reading ParameterText clears them on the object. So merely serialising the item destroys the user's configuration for a disabled bound, and enabling it afterwards shows blanks.

The cause is only that those four fields per bound were never copied into locals like the others. The fix follows the pattern already used for size and message. I take local string copies of all eight properties up front, blank the locals inside the two disabled-bound branches, and pass the locals to the format call instead of the this.-prefixed properties. The output is unchanged, since a disabled bound still writes empty strings, but the object keeps its values. I considered restoring the properties after formatting, but that is fragile. Local copies match what the surrounding code does, and they make the getter free of side effects. I also reword the two comments so they no longer describe clearing the object.

There are two format calls, one for the decimal layout with ItemDecimal and one for the time-format layout with ItemTimeformat. Both pass the same allowed-min and allowed-max arguments, so the substitution has to happen in both places. Missing one would leave one layout still reading the properties. That is not harmless now that the properties are no longer cleared, since those properties would then carry non-empty values into the output for a disabled bound.

The truncate-zero mode is not part of either argument list today. I add an ItemTruncateZeroMode / this.TruncateZeroMode pair to both calls. In the decimal layout it goes after ItemDecimal, and in the time layout after ItemTimeformat, next to the other number-format options. The constant and the property are probably already defined in this class, and the parsing side that reads the parameter text back still needs a look. That side must accept this key, or the saved value will be ignored or, depending on the parser, rejected. Where the pair sits among the arguments should not matter if the format is key-value, but I should confirm the builder treats the arguments as pairs.

Some edge cases need care. Both bounds can be disabled at once, and each branch only touches its own locals. A bound can be enabled while its display properties are empty, and then the locals are simply empty too. The existing handling that follows for the no-colour case, noted in the 990-007 comment, works on other values and should keep working unchanged. Beyond that I would not touch it.

Tests should pin down four things. First, set the min and max display properties, disable each bound, read ParameterText, and confirm the output has empty fields for that bound while the four properties on the object keep their original values. Second, re-enable the bound and confirm the values appear in the text again. Third, cover both the decimal and the time-format layouts. Fourth, check that the truncate-zero mode appears in both outputs and survives a round trip through parsing.